Installing a package currently writes any archive entry whose name climbs out of the game folder, such as "../escaped.txt", to wherever that path resolves. An install should refuse such a package with an error and leave nothing outside the game folder.

Right now InstallAsync builds each target with Path.Combine(layout.GameDirectory, entry.FullName) and writes there. Nothing normalizes the result, so ".." segments climb above the game directory. A rooted entry name makes Path.Combine drop the game directory entirely. I will resolve the game directory once with Path.GetFullPath and give it exactly one trailing separator. Then I resolve each target with GetFullPath and require it to start with that prefix, and throw InvalidDataException if it does not. The trailing separator matters because a bare prefix would let a sibling such as "Game2" pass as if it were inside "Game". An ordinal comparison is enough, since every target is built from the same normalized string.

The test should build a zip with a "../escaped.txt" entry and expect InvalidDataException. It should also check that escaped.txt does not appear in RootDirectory, which is probably the game directory's parent.